When a form view's model is set to null and then back, or swapped for another model, the layout breaks. A hidden element that is in maximized state with its own maximized editor can disturb how the remaining elements are arranged. Worse, elements of a model the view no longer shows can still put controls into the view's panel when they change. The view should lay out only its current model's shown elements and ignore models it has let go of.

The existing reassignment test only checks that the order survives a null-then-back swap for ordinary visible elements. It never covers an element that is hidden but marked maximized, which is the case most likely to confuse layout. It also never checks that the view stops listening to elements once they belong to a model it no longer shows. My guess is that the form view wires handlers per element when a model is assigned and does not fully undo that on reassignment. If so, a stale Visible change on an old element would still add controls to the panel. I need to confirm that in the view code and fix the detach path as well as the hidden/maximized layout path.

To build the case, the test helper TextEditorPlugin has to accept an optional maximized editor and pass it through to the base constructor with a null for the middle argument. Existing callers that pass only a TextControl keep working. The test adds a Phone element with Visible false and WindowState Maximized, then cycles the model through null. The form's order must come out as the three original entries, then Name, then Phone. Then it assigns a fresh empty FormViewModel and flips the old element visible. The panel's controls must stay empty, which proves the old element is fully detached.